Reloading a magazine-based weapon that uses its own ammo tops the magazine up with more rounds than the owner really has. The rounds already in the magazine seem to be counted again as spare stock. A reload should only add rounds that exist beyond what is already loaded.

In the magazine branch, the reload seeds its round budget `currentAmmo` directly from `CurrentAmmoAvailable`. It then walks from `_weapon.CurrentAmmoLoaded` up to `_weapon.MagazineSize`, loading a round into each free slot while `currentAmmo > 0`. `CurrentAmmoAvailable` probably already includes the rounds sitting in the magazine, so those rounds are counted twice. Take 4 loaded, a size of 10, and 7 in total: the loop would fill all 6 free slots and end at 10, though only 3 spare rounds exist. The fix is to subtract `_weapon.CurrentAmmoLoaded` when seeding the budget, and to correct the comment's example so it starts from 7 in inventory.

Changing the seed keeps the loop and the `ammoLoaded` bookkeeping as they are. If available ever drops below loaded, the budget goes negative, the `> 0` guard stops every iteration, and nothing loads. I should still confirm how `CurrentAmmoAvailable` is computed, so the subtraction matches its real meaning. A test should pin down the 4/10/7 case ending at 7, a full magazine loading nothing, and enough stock reaching exactly the magazine size.